Navigation properties on the service models throw when the referenced row is missing. If IssueCountryFK or IssuerFK holds a value that matches no row in tbAddressCountry or tbCustomer, reading the property crashes. It should return null instead, so that orphaned or stale keys do not break pages and serialization.

Each lazy navigation getter checks that the key has a value or is at least 1, then runs a raw SELECT through a DTO helper such as DTO.AddressCountry_X or DTO.Customer_X and takes element [0] of the result. The helper returns an indexable collection, probably an empty one when no row matches, so indexing into it fails with an out-of-range exception. That turns a dangling foreign key into a hard failure. The getters already return null when the key is absent, so returning null when the row is absent fits the same contract.

I'll replace [0] with FirstOrDefault(), which needs a using System.Linq at the top of the file. Wrapping each getter in try/catch would be noisier and would hide real query errors. One edge case: when the lookup returns null, the ??= style caching stores null, so every later read queries again. That is acceptable. The same pattern repeats across the other models and they need the same edit. A test should set a key that matches no row and assert null with no exception. A second test should assert that a valid key still resolves the row.